The folder and batching code carries explicit decimal casts in comparisons and divisions where C#'s implicit numeric promotion already does the job. They clutter the code and mislead readers. The casts should go, and the behaviour, counts and results must stay exactly as they are.

When building each folder title, i_Assigns counts the entries in l_AuthorisationsList whose MultiUserId equals the staff user's id and whose AuthorisationGroupID matches the group. The staff id is cast to decimal first. If MultiUserId is decimal and i_StaffMuid is an integral type, which is probably the case, the compiler widens it implicitly, so the cast does nothing. The same holds in related spots: the descendant lookup that casts t.MultiUserId, and the batch-loop calculation that casts the divisor i_Split even though the numerator is already decimal. I'm removing the casts only and leaving the expressions otherwise alone.

Before removing each cast I still need to confirm the declared types. Removal is only neutral if every conversion is implicit and lossless. If either side is double, nullable, or a type with no implicit conversion to decimal, removal changes the comparison or stops it compiling. For the loop count, the numerator keeps its decimal cast, so Math.Ceiling still sees a fractional quotient. A test should pin the existing examples: 250 sites give 3 loops and 230 users give 3 requests. It should also check that per-folder assignment counts are unchanged.